The 3D viewer view model refers to WPF 3D and dispatcher types through a set of long, prefixed type aliases at the top of the file. The code is noisy and inconsistent: the timer setup spells out the full namespace even though an alias exists for it, and one alias is declared but never used. I want the file to refer to these WPF types by their ordinary names, so it reads like the rest of the WPF code and is easier to maintain. Behaviour must not change: same timer priority and interval, same camera framing, same public property types.

Right now the view model imports five aliases: Media3DRect3D, WpfModel3DGroup, WpfPerspectiveCamera, WpfThreadsDispatcherTimer and WpfThreadPriority. Every field, property and parameter of these WPF types uses those prefixed names. SceneModel is declared as WpfModel3DGroup?, Camera as WpfPerspectiveCamera, the live-refresh timer as WpfThreadsDispatcherTimer, and sceneBounds plus the initial camera framing use Media3DRect3D. The timer constructor is inconsistent. It passes System.Windows.Threading.DispatcherPriority.Background by its fully qualified name instead of the WpfThreadPriority alias, so that alias is dead. This is not a bug. It is clutter that makes a small file harder to scan.

Aliases like these are usually added to avoid a name clash. So the one thing I have to confirm before dropping them is that plain namespace imports of System.Windows.Media.Media3D and System.Windows.Threading do not bring in names that collide with types from TordaVel.BuildingModel, TordaVel.ThreeD or TordaVel.UI.Services.ThreeD. Those namespaces hold their own 3D concepts, such as ThreeDCameraState, ThreeDCameraController and ThreeDViewMode, and those names carry a ThreeD prefix. Still, I need to check that none of these namespaces defines a Rect3D, Model3DGroup, PerspectiveCamera or DispatcherTimer of its own. If one does, the compiler reports an ambiguity and I keep an alias for just that type. I also need to check the parts of the file I am not touching for any other short names that Media3D now brings into scope and that could bind differently. An example would be a Point3D or Vector3D name that currently resolves to a TordaVel type.

The approach is to replace the five aliases with two using directives and rename each use to the bare WPF type name. The timer becomes new DispatcherTimer(DispatcherPriority.Background), which also fixes the fully qualified call. I prefer this to keeping aliases and merely renaming them to something shorter. Shorter aliases would still be a layer of indirection, and readers would still have to look at the header to know what type they are dealing with. The standard WPF names are what anyone working on this file already knows. The comment explaining why Background priority is used stays as it is, because the reasoning behind it does not change.

Nothing about runtime behaviour should move. The aliases pointed at exactly these types, so SceneModel and Camera keep the same CLR types. Any XAML bindings or callers outside the file are therefore unaffected. The 180 ms interval, the empty-bounds initial framing through ThreeDCameraController.Frame(Rect3D.Empty), and SetCameraFromBounds all keep their logic. Only the spelling of the type names changes. The public surface is identical at the IL level.

No other files need to change, as far as I can tell. The aliases were file-local, so nothing else could depend on them. If another file in the project declares global usings or its own aliases with these names, it is unaffected either way. It is worth a quick search for the alias names elsewhere in case this style was copied into sibling view models that should get the same cleanup later.

For verification, the build is the main check: a clean compile with no ambiguity errors shows the imports do not collide. Existing tests around the viewer view model should pass unchanged. They should cover that construction sets up the timer, that the first Refresh frames the camera from empty bounds, and that SceneModel and Camera raise change notifications. If there is no test that the camera starts framed on empty bounds and reframes on the first Refresh, that is the behaviour I would pin down, because it depends on the fields whose types I am renaming.